The test browser used by the EvlaRix end-to-end tests can only fill in a form and press a submit button. It cannot choose a file in a file input. It also cannot follow a link that posts back through __doPostBack, which is how a LinkButton or a TreeView node works. Because of this, the media and file pages (folder creation, folder navigation, upload, deletion, adding files and changing their MIME type) cannot be exercised. The browser needs to be able to upload a file with a form submit and to click postback links by their text, so that these journeys can be tested.

Today Submit does everything itself. It takes the form's current fields from Fields(), applies the name/value pairs in set (resolving each name with FieldName), finds the pressed button among SubmitButtons() by id match or caption, and hands the dictionary to Post. Post finds the form tag, resolves the action against the current Url, url-encodes the body by hand and sends it. The hand encoding is there because Mono's FormUrlEncodedContent rejects a value as long as a big page's view state. That leaves two gaps. There is no way to send multipart data with a file, and a postback link is not a submit button, so Submit can never trigger it.

For uploads, I want the same field preparation as Submit but a different body. So I pull the field-building part of Submit out into a private SubmitFields(button, set) that returns the dictionary with the button pressed. Submit becomes Post(SubmitFields(...)). Upload builds a MultipartFormDataContent, adds each field as a StringContent under its key, and adds the file bytes as ByteArrayContent with the file name. Both Post and Upload need the form's target URI, so that lookup moves into FormTarget(). Then Post only encodes, and Upload sends its multipart body through the same Send. I keep the form-urlencoded path for normal submits rather than switching everything to multipart. Pages that worked before should keep posting exactly what they posted.

The file input's posted name has to be the control's full ASP.NET name. The other fields get that name by matching against fields.Keys, but a file input probably isn't in Fields() at all, since it carries no value. I pass an empty candidate set to FieldName for it. Whether FieldName then builds the right full name from the short id still needs a look before I rely on it.

For Click, I match an anchor whose href holds __doPostBack('target','argument') and whose inner text is exactly the given text. ASP.NET may render the quotes as plain apostrophes or as &#39;, so the pattern accepts either. The target and argument groups exclude ' and &, which holds for control ids and TreeView value paths, though an argument containing those characters would not match. The text is regex-escaped. I then post the ordinary fields with __EVENTTARGET and __EVENTARGUMENT set, and press no button, as a real browser does. If nothing matches, the assert names the missing link.

Clicking a TreeView node brings up a Mono difference. Mono's TreeView raises SelectedNodeChanged even when code selects a node, and the media pages' handlers select nodes themselves. So a site TreeView subclass that only raises the event on a user postback has to come along, mapped in Web.config, or the clicks will misbehave.

The media tests should pin this down end to end. They create a folder, click into it and see it bold. They upload a text file and check both the listing and the file's bytes on disk under the site's media folder. They delete the folder and check that it is gone from the page and from disk. A separate test adds a file record through the dialog, changes its MIME type, and checks that only one row exists afterwards.